In the targeting tutorial step, the loop that picks the next enemy to lock onto uses vague local names such as `guy`, `not_first` and `state`, so it is hard to tell what each condition checks. Rename them so the selection criteria read clearly, with no change to behaviour.

In `TutorialStepTargeting`, each enemy in the loop is checked against four booleans. It must be alive. Its `ShipRoot` role must be `MinionRole.Commander`. It must not already be the main target. Its `CurrentState` must be `ShipStates.Battle`. Only then is its squared distance checked against the band. The names don't match these checks. `guy` stands for the commander check, `not_first` means "not the main target" and says nothing about order, and `state` hides which state matters. The comment about skipping the current main target is the only thing that explains `not_first`.

I'll rename them to `commander`, `not_main_target` and `target_in_battle` and update the `if` that combines them. I'll leave the redundant `? true : false` ternaries alone so the change stays a pure rename. The logic and the distance check stay the same. These names are local to this method, so nothing elsewhere should need updating. A test, if any exists for this step, only needs to confirm the same enemy is still picked.